The file log output can corrupt or interleave entries when several threads log at once. If rotating the log file fails with an I/O error, or the writer was never created, the whole operation throws instead of degrading. Logging should stay consistent under concurrency and survive rotation failures.

Write currently takes `_locker` in read mode. Many threads can hold that lock together, so they all write through the same `_streamWriter` at once. A StreamWriter is not thread-safe, so lines can interleave or the buffer can get corrupted. Write only mutates shared state, so it needs the write lock. The read lock protects nothing here.

The rotation method closes `_streamWriter` and `_fileStream`, backs up and clears the file, then calls CreateStream. If an earlier CreateStream failed, those fields may be null, and closing them throws NullReferenceException. So I close them null-conditionally. If CreateStream throws an IOException, for example because the file is locked, the exception currently escapes to the caller. I would rather catch IOException there and leave the closed writer in place. Later writes then throw, and the dispatcher can probably fall back to its emergency log; that fallback still needs a look. Tests should cover two things: concurrent Writes produce whole, separate entries, and rotation with null streams or a locked file does not throw.